Filtering by a maximum tag count fails when an entry has no tags at all, because its tags value is missing or null. Entries without tags should count as having zero tags and pass the filter whenever the limit is above zero, instead of breaking the query.

In the filter table, the "max_tags" entry wraps a delegate over the "tags" field typed as JArray. It calls x.Select(...).Count() and compares the result against int.Parse(y). When a record has no "tags" field, or has it set to null, x probably arrives as null. The Select call on a null JArray then throws, so a single untagged record can abort the whole filter pass.

The fix I want is to treat a null array as having zero items, giving (x == null ? 0 : count) < int.Parse(y). That keeps the strict less-than comparison unchanged. I am not returning true or false outright for null, because the result should still follow the limit: an untagged entry passes when y is "1" or more and fails when y is "0". The "tag" and "reservation" entries use CONTAINS on JArray too and may have the same null case, so they need a separate look. Tests should cover null tags with limits of 0 and 1, and a populated array right at the boundary.